The file-based repository's FindIdentityAppClients always returns an empty list, so identity app clients created through this repository can never be looked up again. It should return the stored clients, limited to one application when the arguments name an AppId and all of them otherwise.

Right now FindIdentityAppClients in the file repository ignores its arguments and hands back a fresh, empty VGCraftList. Anything that lists or resolves identity app clients against a file-backed store sees nothing, even after CreateIdentityAppClient has saved them. That matters more now that the identity server's token validation builds a VGSecurityRuntime for the application taken from the client id, because clients are tied to an application.

I'll walk IdentityAppClientManager.GetAllItems() and keep each client whose AppId matches args.GetParam<Guid>(VGIdentityAppClientFinder.AppId). When args has no such key, I keep every client. Filtering in memory is enough for a file store. I still need to check whether other finder keys are ever passed here, since this version applies only the AppId filter. A test should create clients for two applications and then check three things: the empty-args call returns both, an AppId filter returns only the matching one, and an unknown AppId returns an empty list.